The LanteNor driver's contract classes carry more members than the instrument's data contract should define. For example, UserConfiguration holds a nested GC block, and several info types have their own fields. These classes should be trimmed to what the contract should hold. The file round-trip tests must still compile and still show that settings survive saving and reloading.

This test writes a UserConfiguration to a temp file with ToString(Formatting.Indented, Encoding.Default), reads it back with UserConfiguration.Parse, and checks PressureUnits, TrayChiller and GC.Model. It then does the same for a MethodSetpoints built around Carrier.Flow. Once the contract types are trimmed, UserConfiguration no longer has a GC property and GCInformation has no Model, so the initializer and that assertion cannot compile. The method half probably breaks for the same reason: the companion connection test also moves away from Carrier.Flow.

I could drop the method round-trip entirely. I would rather keep a nested object in it, so I use Oven with MethodSetpointsOven.Temperature = 80 and assert 80 after Parse. That depends on the oven section surviving the trim, which still needs a check. PressureUnits "kPa" and TrayChiller ON stay as they are. The test should still show that scalar, enum and nested values come back unchanged from disk, and the temp files are still cleaned up in the finally block.